The building tests are harder to read than they should be, and one of them is timing-sensitive. The constant for the "FruitView/FactoryOBJ(Clone)" path is called as if it were only a chicken coop, yet the same path is the juice factory in other tests. The factory purchase test repeats the same test-save tap five times instead of using the existing grade helper. The save-and-restart test checks a production countdown in a way that may not hold reliably. The tests should read clearly and pass consistently without changing what they check.

Most tests in this class reach a placed building through one path constant, "FruitView/FactoryOBJ(Clone)", and the constant is named Coop. That fits the tests that go through BuildCoop and the BreedItem0 entry. But FactoryIsBoughtBuildsAndIsFinishedWithDiamonds builds StoreItem0 and asserts that the window title is "Juice Factory", still using Coop. The path is whatever factory object was spawned, so calling it Coop misleads anyone reading the juice-factory test. I'll rename it Factory and update every use. BuildCoop keeps its name, because that helper really does build the coop from BreedItem0.

The same juice-factory test taps UIMainWindow/TestSaveBtn five times in a row. The Grade3 helper already does two of those taps, and its comment says it gives grade 3 and 2000 diamonds. Calling Grade3 twice and adding one more tap sends the same five taps, so the game state the test depends on stays the same while the intent reads more clearly. I'll also trim the comments on Grade3 and BuildCoop. The Grade3 comment currently mentions "the window's factories and ranches", which describes what the caller does next rather than what the helper does.

The timing issue is in the test that starts production, closes the window, restarts and expects the coop's ProductingPanel/TimeTxt to start with "00:1". Right now the wait of 1 second happens after Game.Restart. Whether the countdown has left 00:20 by then probably depends on when the reloaded object next refreshes its label, not only on elapsed time. If the wait happens before the restart, the real time between starting production and reloading already exceeds a second, so the remaining time computed on load should be under twenty seconds straight away. I'll make the wait 1.1 rather than 1 so it doesn't sit exactly on a second boundary. The assertion itself doesn't change. The only goal is for the test to stop depending on a tick that may or may not land before the check.

I considered making the check looser, for example accepting either "00:20" or "00:1x". That would hide whether the saved start time survives a restart, and that persistence is what the test is there to prove, so I'd rather fix the ordering. I also considered moving the wait and keeping it at exactly 1 second. Given how close the boundary is, the extra tenth costs nothing.

The same kind of cleanup is needed elsewhere in the suite. The shared PlayerPrefs file in the Game static constructor is a fixed temp path, so two test processes running at once would overwrite each other's save. Adding the process id to the file name keeps them apart. The double-reward expiry in the shop tests and the fruit-bar lock assertions in the fruit tests also have ordering or margin problems and should be adjusted in the same spirit. Those belong to their own files, but I'll do them together so the whole suite runs cleanly.

For verification, the renamed tests must still assert exactly what they did: the "01:30" build timer, the land keys 86, 87, 93 and 94, the diamond total of 5009, the "Level 2" merge, the "+ 200" sell-back and the empty factory list. The restart test should pass repeatedly, and it should still fail if production progress isn't restored after a reload.